The manual-reading test loads the reader scene directly, so it never exercises the path a child actually takes: from the main window's picture-book hall button, tapping a book to download it, then tapping again to open it. A break anywhere along that route would go unnoticed. The test should enter the book through the hall exactly as a child does.

Today the manual-reading test calls Enter, which declares the Product scene with BuildReader, loads it straight through SceneManager.LoadScene, steps twice and asserts Page(0). That checks the reader and skips everything before it: the main window, the BtnHuibenguan button, the UIHuibenguan hall, and the book's download. I want a second entry helper that walks that route. It keeps Enter for the tests that only care about the reader, and switches the manual-reading test to the new helper, since that test is the natural end-to-end story.

The helper still declares the scene, then calls StartGame and clicks BtnHuibenguan on UIMainScene. It waits until the hall window exists and UIInterim is gone, then steps once more so the hall can lay out. The first click on BookList/ScrollRect/Panel/Book starts the download, so I wait for that book's Loading child to go inactive. The second click opens the book, and I wait until the active scene's name is Product. It ends like Enter, with two steps and Page(0). Each Until passes Log() so a failure shows where the route stalled. The test should catch a hall that never opens, a download that never finishes, and a book that never loads.